Plugging in a supply with an RFID tag does not switch to the matching NFPA or RTK label module, even when a module for that family and size is installed. A module whose resources have no "modulename" entry ends up with an empty name instead of keeping its own. When a file is opened from the command line and its module fails to load, the arguments are dropped anyway. I want RFID supplies to pick and load their module automatically, modules to always have a usable name, and command-line arguments kept until a module actually loads.

Three separate faults lead to one request. In the RFID handler I compute width and length from the sixteenths fields, then call FindModule with "NFPA" or "RTK" and throw away the result, so nothing is ever loaded. FindModule itself cannot succeed anyway. It requires the key to equal the family name (case-insensitive) and also contain both sizes as text, and a key that is exactly "NFPA" cannot contain "4.5". I'll change the test to a case-insensitive substring match with IndexOf and OrdinalIgnoreCase, and update the summary to say "contains". In the handler I'll capture the returned cModule and call loadModule with its Name and FileName only when it is not null. No match means nothing changes, the same as today.

At module discovery, GetString("modulename") can return null when the resource set has no such entry. The code assigns it and breaks at once, so the module's key in m_Modules, and its text in cboModules, become null. I'll store the result in a local first. Only a non-null value replaces moduleName and ends the loop. Otherwise the assembly name stays and the loop goes on to its next candidate.

For command-line opening, m_args is cleared right after loadModule so that only the first load gets the arguments. If that load fails, the arguments are lost. loadModule probably returns a bool, which I need to confirm, so I'll clear m_args only when it returns true. The comment needs the same wording change.

Edge cases: the size match uses the current culture's ToString, so a comma-decimal culture needs keys written that way. Matching on substrings is looser than before. A width of 4 also matches "4.5", and FindModule keeps overwriting theOne, so with several candidates it returns a later one. Tests should cover these cases: an RFID NFPA supply with a key that contains the family and both sizes gets loaded, a supply with no match loads nothing, a resource without modulename keeps the assembly name, and a failed load from arguments keeps m_args.